The CRM visit screen needs to show how far a visit was from its partner's location. It should use a proper great-circle distance between the two map points, written as "… m" below a kilometre and "… km" above. Without a test, a wrong formula or unit could go unnoticed.

The visit code needs two things: a distance between two DevExpress GeoPoint values and a readable text for it. I put both in a small shared helper. The distance uses the haversine formula on a sphere with the Earth's mean radius of 6371 km and returns kilometres. The text helper takes metres and returns whole metres with " m" below 1000, and otherwise kilometres to two decimals with " km". The units differ between the two functions, kilometres out and metres in, so callers have to multiply by 1000. That mismatch is the kind of slip a test should catch.

In the test class I add one Fact. One degree of longitude along the equator should come out at about 111.2 km, so I assert it lies between 111.1 and 111.3. For the text, 850 m must end with " m", and the computed distance times 1000 must end with " km". I check only the suffix, because FormatNumber follows the current culture's separators.